The enquiry view model calls ReloadTicketShop in its constructor, before ConnectionModel has been assigned. ReloadTicketShop reads ConnectionModel.Products, so the view model throws when it is created. Opening the dialog should not crash, and the ticket shop should load once a connection model is supplied.

Right now the constructor sets up BackCommand and then calls ReloadTicketShop unconditionally. ConnectionModel is a plain auto-property that callers set only after construction, so at that point it is normally null. ReloadTicketShop dereferences ConnectionModel.Products and therefore throws. The existing comment already admits this and relies on the base construction to provide the model, which it usually does not.

I want the shop to load when its data actually arrives. So I give ConnectionModel a backing field and call ReloadTicketShop from the setter whenever a non-null value is assigned. I keep the constructor call but guard it with a null check, in case the base construction does supply a model. Moving the load into the view's appearing lifecycle would also work, but it would depend on presenter timing. If the base construction does set the model through this setter, the shop could load twice, which is harmless. I also need to check whether ReloadTicketShop uses ViaPoint, because that property may still be unset when ConnectionModel is assigned. Tests should confirm that constructing the view model without a model does not throw, and that assigning a model loads its products into the shop.